The calibration control has picked up some needless verbosity. Several places fully qualify the command-ID parameter type with its interface namespace. Button click handlers are attached with redundant parentheses. The current calibration state is copied into a local variable that is used only once. A list is declared and then assigned on a separate line, and the dispose invoker is stored in a throwaway variable. This noise makes the class harder to read and review. The code should be tidied into the plainer form without changing any behaviour, including event wiring, state dispatch, command sending and cross-thread disposal.

Right now the control wires five buttons (StartButton, ApplyButton, HomeButton, cancelButton, transferButton) to ButtonClicked using the form `+= (ButtonClicked)`. The parentheses add nothing. Inside ButtonClicked the code reads globalDataProvider.globalData.CurrentCalibrationState into a local `currentstate` and then switches on it once. In SendSingleCommand, in the store-calibration branch of the response handling, and in PerformTheoriticalCalibration, the command parameter is declared as CustomScreenInterface.IParameter even though the type can be named plainly. The parameter-list method declares `List<string> ParamList;` and assigns it on the next statement. Dispose builds a DisposeInvoker into a local and then passes it straight to Invoke.

None of this is a bug. It is clutter that makes a long class harder to scan. The aim is a purely cosmetic cleanup with identical semantics, so each edit has to be a plain rewrite.

Switching directly on the property is fine because it is read exactly once either way, and the switch evaluates it once at the top. The one thing I want to be sure of is that no case arm relied on the `currentstate` snapshot after the state might have changed. That needs a look across the arms before I drop the local. Method-group subscription without parentheses compiles to the same delegate creation. Inlining `new DisposeInvoker(this.Dispose)` into Invoke keeps the same target and the same `true` argument, so cross-thread disposal still marshals onto the control's thread. Merging the list declaration with its initialisation is trivially equivalent.

Shortening CustomScreenInterface.IParameter to IParameter depends on the interface's namespace being imported and on no other IParameter being in scope that would make the name ambiguous or resolve to the wrong type. Other code in the file may already use the short name. I need to check the using directives and fix one if the namespace is not already imported. If another namespace in scope also defines IParameter, the qualification has to stay or an alias has to be introduced. That is the only edit here that could fail to compile.

No tests should need to change. A quick check should confirm that each button still raises ButtonClicked exactly once per click, with no double subscription. It should confirm that the state switch still dispatches to the same branch for each CalibrationStates value. It should also confirm that GetParameterFromID still returns the same parameter object. Disposing the control from a background thread should still marshal to the UI thread rather than throw.